Including spreads back into a book after they have been excluded does nothing today. Calling IncludeSpreads on the book facade makes no service call. It just hands back whatever error XML the previous call on that facade instance left behind. So a spread that was excluded stays excluded, and the next book generation still leaves it out, while the caller sees an apparent success. Users need to be able to exclude a spread, change their mind, and include it again so that it takes part in generation. The book generation test should also cover that round trip.

In the book facade, IncludeSpreads writes a begin-log line and then returns ErrorXML without calling anything. The comment there says as much: it returns the error XML left by whatever call last ran on this instance, and no service call is made. The ALServices web service also has no IncludeSpreads web method, only neighbours such as ResetSpreadsAndArtworks, and the ALArtworkProducerWS proxy has no matching SOAP method. The missing piece sits in every layer, not just the facade.

I will follow the pattern that ResetSpreadsAndArtworks already uses end to end. The ALServices web method calls CheckSession and then delegates to a Book built from the session details. The proxy gets a SoapDocumentMethod that invokes "IncludeSpreads" with the spread list. The facade assigns ErrorXML from ArtworkProducerWSobj.IncludeSpreads(SpreadList) and returns it. I still need to confirm that Book on the server side already has an IncludeSpreads(string) that clears the exclusion flag. If it does not, it needs writing too, probably as the inverse of the exclude path.

The J15 test currently builds a one-spread book and generates it straight away. I will read the spread's SPREADID from the book's BOOK_SPREAD relation. Then I exclude it, generate, and assert that the status stays "Draft", since nothing generatable remains. Next I include it again and generate, and the existing assertions hold: the status becomes "Book Generation In Progress" and a media job exists for the artwork. The first generate call should still return OK even though nothing is generated. If it turns out to report an error for a book with every spread excluded, that assertion needs rethinking. The "Book Generation In Progress" check is what proves the include really took effect, because the stale-ErrorXML behaviour would leave the spread excluded, and then that status assertion would fail.